The reading-data tests drive frmReadingData by firing its event handlers directly instead of going through the form as a user would. Scan handlers can run when the scan button would not respond, and frequency ticks fire even when the timer is off. The tests should exercise the form as it really behaves, so that regressions in the form's state handling are caught.

Right now the pipeline test shows the form and then fires "cmdScan_Click" by reflection. Inside the reading callback it fires "tmrSFrequency_Tick" unconditionally. That skips whatever activation and grid-filling work the form does first, and it ignores whether cmdScan is usable or the scan timer is running. A test can therefore pass on a path a user could never reach. I want the test to activate the form through TestDb.Activate. If tmrToFillGrid is enabled, I let it tick once so the grid is populated. Then I press the button with cmdScan.PerformClick, which probably does nothing when the button is disabled, so the real gating applies.

I only advance tmrSFrequency when it is enabled, so a scan that never starts the timer is not faked into producing readings. The plant-table helper needs the same treatment, so both files build and scan the form the same way. It is still worth checking that TestDb.Activate exists and behaves as expected. The tests should pin down that a reading only appears when the form itself enabled scanning.